In three discharge-related property getters, the local variables are named as if they held charge values (chgvolt, chgTime). Someone reading them will think they carry charge data, which is wrong. Rename these locals so the names match the discharge values they actually accumulate. Behaviour must stay exactly the same.

Three getters work with discharge data under names taken from the charge side. The first goes through ListStep in order and returns the StartVolt of the first step for which StepType.IsDisCharge is true, or 0 if there is none. The second goes backwards from the end and returns the EndVolt of the last discharge step. The third adds up step.DChgTime over every step with no type filter, and its comment says this mirrors ChgTime. All three store the result in a local called chgvolt or chgTime. These were probably copied from their charge counterparts and the names were never changed. That makes the code misleading to review, because a reader could think the wrong field is being read.

I am only renaming the locals, to dchgVolt and dchgTime. The property names, the loop logic and the unfiltered sum all stay as they are, so the results do not change. Because the variables are local, nothing outside these getters is affected. A test would check that the first discharge StartVolt, the last discharge EndVolt and the DChgTime total are the same before and after, including the case where there is no discharge step and the two voltage getters return 0.